Three admin ajax actions run for any caller, whatever permissions they hold. These are updating an order's express company (updateorder), editing freight prices (freightedit) and editing the no-delivery cities list (nocitysedit). A user without order-management rights should not be able to change an order's courier. A user without system-management rights should not be able to change freight or city settings. Such users should get the usual alert message, and no data should change.

Right now the updateorder case reads orderid and expressid and runs the update on [order] straight away. freightedit reads oneprice and twoprice and saves them through tuanDataBase. nocitysedit clears the response and, when tid is a positive integer, edits the city. None of the three asks who is calling. The handler already has CheckUserAuth, and other actions in it probably use it together with WebSiteHelper.GetJson(..., "alert"). So I'll guard these three the same way rather than add a new mechanism. updateorder is order management, so it checks tuanWeb.BasePage.order and returns "您没有项订单管理的操作权限". The freight and city cases are system settings, so they check admin and return "您不具备系统管理权限".

Each guard has to come first in its case, before any parameter is read or any SQL runs, and must return at once. In nocitysedit I'll put the check after the existing Response.Clear(), so the alert JSON isn't mixed with earlier buffered output. Tests should cover three things. A user lacking order rights gets the alert and the order's Express_id is unchanged. A non-admin gets the alert for freightedit and nocitysedit and the stored values stay the same. Authorised users keep getting the current behaviour.